When a player signs in to Game Center, they get no word about what happened to their progress. Local progress should be carried over to the signed-in player, and they should be told. If a different player signs in mid-level, the game returns to the menu and should say why.

The test scene lacks anything to show a sign-in notice. Besides the cloud question, it has only the off-screen "CampaignFinished" panel, which the game finds by name and brings forward. So the test scene probably needs a "GameCenterWarning" panel built the same way: a Text label and a WarningOkBtn that dismisses it. The session also needs two configurable strings, gameCenterMigrationPrompt and gameCenterProfileChangedPrompt, set in the test setup so the test can compare the logged text against them. The session code that shows this panel still needs a look.

The test should cover both cases. First, stars are stored before sign-in, and "CloudNoBtn" is pressed first, because the notice waits while the new device's cloud question is up. Signing in as Ann must then log the migration text, and WarningOkBtn must make the panel go away. Second, a different player signs in while in level03. That must load "gameMenu" and log the profile-changed text.